The workout test jumps straight from the second lap to ending the training. It never checks what happens after the last segment, so skipping to the end and then starting a cool-down go untested. I want the test to run through to completion, start a cool-down, and confirm the cool-down actually runs before the training ends.

Right now the test asserts the target power at 0.95 of the user's FTP, two laps, and the current lap being the second one. Then it calls training.End() and checks the activity's IntervalId and TrainingType. The end-of-workout path is never exercised: nothing checks that IsFinished becomes true or that a cool-down can follow. I'll use the existing WaitFor helper with a closure that calls SkipSegment and returns IsFinished. That keeps skipping until the workout reports finished. I'd rather not hard-code a number of skips, because the segment count depends on the workout.

After that I assert that StartCoolDown returns true. I sleep about 600 ms so a few ticks pass, then assert CoolDownActive. Only then does the existing End() run. So the test pins down that End() still succeeds during a cool-down and the activity fields stay intact. The helper that finds the Kettler is also being simplified to a single scan.